Buying an upgrade through the coin shop has no effect on gameplay. The level goes up, but clicking an object still pays the base amount. The alternative-price discount for an owned item never applies. Miners and other per-second upgrades never start paying. These values all read a separate upgrade-level table that purchases never fill, so spending coins on upgrades is wasted. Clicks, discounts and per-second income should all follow the upgrade levels the player actually bought, and a level should keep working after the game is quit and loaded again.

Right now, ClickObject.Click sets its payout to the level in GameStat.SimpleIngameItems[UpgradeID] plus one. It lowers IdAndPriseOfAlt.y by 100 for each level in the same table. UpgradeEffect works out RealAdd from that table and only pays when the entry is above zero. Buying goes through CoinsHandler, and the levels it records are probably in CoinsHandler.Item, not in SimpleIngameItems. The two tables never meet. The existing test only passes because it writes SimpleIngameItems by hand, which hides the bug.

I don't want to copy values from one table into the other after each purchase. That keeps two sources of truth that can drift, and it adds a sync step at load time. Instead I'll point ClickObject and UpgradeEffect at CoinsHandler.Item and drop SimpleIngameItems from GameStat completely. Any other reader then fails to compile instead of quietly reading zeros. I still need to check whether anything else in the project uses it, such as save code or UI. The formulas stay as they are: level plus one per click, 100 off per level of the alt item, and truncation in RealAdd.

The test should go through the real purchase path, not poke arrays. A purchase the player can't afford should show the "too poor" message and leave both coins and level unchanged. An affordable purchase should raise the level and take its price, and the next click should pay the higher amount. After quitting and resetting, a fresh CoinsHandler should restore the level, and I probably have to check that Item is saved for this. That level should then discount the alt price enough for one upgrade click to go through and the second to fail. A level-1 miner should then bring in half of what the old level-2 setup did.